The collection-changed handler that keeps the supply entity's batch list in sync names its loop variable trnTransactionModel, which reads as if it handled transactions. That is misleading to anyone reading the code. Each loop item should be named for what it actually is, a supply batch model.

The handler on the supply model reacts to changes in its observable batch collection. For every item in e.NewItems it adds that item's GetEntity() to _entity.ProductionRunSupplyBatches, and for every item in e.OldItems it removes the entity. The items are typed as ProductionRunSupplyBatchModel, but both loops call the variable trnTransactionModel. The name has nothing to do with batches, and where it came from is unclear. I'm renaming it to batchModel in both loops. This is a pure rename: the add/remove logic, the null checks and the entity calls stay exactly as they are.

The product model has the same handler with the same misleading name over ProductionRunProductBatchModel, so I'm renaming it there too to keep the two models consistent. While I'm in that file, I'm also removing a stray double semicolon after the Zones.CollectionChanged subscription. No behaviour changes, so there's nothing new to test. The existing sync behaviour just needs to keep compiling and passing.